Several test classes each carry their own copy of the same helper. It creates a component on an inactive GameObject, lets the test set its fields, and then activates it so that Awake and OnEnable see the configured values, as they would when a scene loads. Some classes also keep their own loop that steps frames until a condition holds. The copies have drifted: some accept a null setup and some do not, and some call into another test class for it. I want one shared way to do this across all test classes, so a future fix lands everywhere at once.

Right now the set-tests class has a private static `add<T>`. It makes a GameObject named after the type, deactivates it, adds the component, runs the `setup` callback, reactivates it and returns the component. ToolTests has a public `Add<T>` that does the same but takes an optional, possibly null `set`. GuiTests forwards to `ToolTests.Add`, so one test class depends on another. ProviderTests and GuiTests also each define an `until` loop that steps the engine and sleeps until a condition holds or a time limit runs out.

The cause is just duplication. Each file grew its own helper, and the versions differ in small ways: one requires the callback, one allows null, and one also hooks provider events. I'm putting the component helper, as `Add`, and the wait loop, as `Until`, on `TestSupport`, since every class already uses it for temp dirs and data paths. I'm not making ToolTests the shared home, because that keeps an odd coupling between test classes. The shared `Add` should accept a null callback like ToolTests' version, so `TestSupport.Add<Turntable>()` works with no argument. Calls like `add<Turntable>(t => { })` here still work once renamed to `TestSupport.Add`.

In this file, `files`, `clips`, `set`, the DJSet construction and the SimplePlayer test switch to `TestSupport.Add`. ProviderTests keeps its local `add`, because it also subscribes `OnRecordsChange` and `OnErrorProvider` inside the callback, before activation. It becomes a thin wrapper around `TestSupport.Add`, which keeps the ordering: subscriptions are in place before the object wakes. The `until` users switch to `TestSupport.Until`, and the `System.Diagnostics` and `System.Threading` imports that only those loops needed go away. Other test files probably have similar copies and still need a look.

This is meant to change no behaviour, so the existing tests act as the check. They need to still pass, especially the ones that rely on fields being set before Awake, such as the `AutoUpdate` and `ReadFileSize` settings on file providers and the event counts in ProviderTests.